On the finished-goods entry screen, saving a concept that is subject to return opens an authorization panel. Today that panel is a dead end: Aceptar does nothing, Enter in the password box does nothing, and Cancelar does not close it. The screen stays locked and the entry cannot be saved or abandoned. Aceptar (or Enter) should check that the typed key is allowed this screen's process and then save the lines. Cancelar should close the panel and unlock the screen.

When Guardar meets a concept subject to return, it probably shows pnlAutoriza and disables tsbGuardar, tstMenu, grbEncabezado and grbDetalle. I still need to confirm that in the Guardar code. Nothing handles tsbAceptarCalidad, btnCancela or txtPassCal, so once the panel is up the user has no way forward or back. The fix is to add those handlers to the form.

For the check I reuse iclsLlenaControl.AutorizaProceso with PrivilegiosOperation.OpApt01, the call the short-delivery check already makes. That way the same process rule applies in both places and there is no separate password logic. It gives three outcomes. AutorizaOk closes the panel and then saves. AutorizaNoPrivilegios shows "El usuario no tiene privilegios para realizar esta operación". Anything else shows "Contraseña incorrecta". Both messages go through Mensaje into LblInfo/PicMsg.

Closing goes through btnCancela_Click, so undoing the locks lives in one place. Saving calls cargar() and then cargaMovAdmin() when dgvEntradas2 has rows. I believe this is what Guardar does when no panel is needed, but that still needs a look so the two paths do not drift apart. txtPassCal is cleared after every attempt, pass or fail, so a typed key never stays in the box. Enter in the box calls tsbAceptarCalidad.PerformClick, so the keyboard and the button take the same path.

Tests should cover four cases. A valid key saves exactly once and re-enables the controls. A key without the process shows the privileges message and leaves the panel open. A wrong key does the same with the password message. Cancelar restores all four controls without saving anything.